The Facebook login signals it is ready as soon as it starts detecting SSO status. At that moment the user's ID isn't known yet, so listeners that check a saved login against UserID get nothing useful. Ready should fire only once the profile is actually known.

Right now LoginReady is raised at the end of the method that calls FacebookSNS.Instance().DetectSSOLoginStatus(). That is before any profile has arrived, so fbUser is unset. Anyone who reacts to LoginReady by comparing a stored login with UserID sees no ID, or a stale one. The first moment UserID is reliable is HandleOnUserInfoArrived, where fbUser gets assigned. So I move the null-checked LoginReady invocation there, right after fbUser is set and before GoToState(s_StoreUserProfile). That way listeners run with the profile in place, ahead of the state machine moving on. HandleOnUserLoggedIn still only sets the flag, and the doc comment should say all of this.

One edge case: if the user never logs in, LoginReady never fires. Subscribers that depended on the early call probably need a look. If the profile arrives more than once, the event also fires more than once. A test should check that when LoginReady fires, UserID already matches the arrived profile, and that it does not fire from the detection step alone.